The mute-state flags in SoundManager read backwards. BisStopBGM and BisStopsound are true when music or sound is on and false when it has been switched off. The instance getter seeds them from the saved BGMEnabled and SoundEnabled options, and new sound sources and music tracks are muted when they are false. The name says "stopped", so anyone reading or changing this code is likely to invert the logic by mistake. The parameter name bioclose is also unclear. I want names that say what the values mean, with no change to how sound behaves.

At present SoundManager keeps two private booleans, BisStopsound and BisStopBGM, both starting true. The instance getter copies option.BGMEnabled and option.SoundEnabled into them. When a new AudioSource is created, the sound list is muted if BisStopsound is false. When music starts, m_music is muted if BisStopBGM is false. StopOrOpenBgm and StopOrOpenSound take a flag named bioclose. They mute the current sources with it and set the matching field to false when closing and true when opening. So each field actually means "enabled". The existing comment already has to explain that BisStopsound is false while sound is off.

The problem is only naming. The field says "stop", but it holds true for "playing allowed", and it is filled from fields named Enabled. That mismatch invites someone to write if (BisStopBGM) mute, which would break the saved preferences. I will rename the fields rather than flip their meaning, because flipping would mean inverting the assignments from GameOption, the checks in the creation and play paths, and the toggle methods. Each of those is a chance to introduce a bug for no behavioural gain. BisOpenSound and BisOpenBGM match the stored value as it is. I will also rename bioclose to bisClose, since a true value does close, meaning mute.

Every use has to change together: the two assignments in the instance getter, the declarations, the check after adding a source to SoundList, the check on m_music, the two toggle methods, and the comment that names the field. The fields are private, so callers outside the class are probably unaffected. The toggle methods keep their signatures apart from the parameter name, so positional callers still compile. It is still worth a quick search for any named-argument use of bioclose or any reflection on the field names.

A test should pin down unchanged behaviour. With BGMEnabled false in the saved options, a newly played track starts muted. With SoundEnabled false, a newly created sound source is muted. After StopOrOpenSound(true) and then StopOrOpenSound(false), new sources are not muted, and the same holds for the BGM toggle.